Two problems show up with this borderless, custom-resizable window. When I resize it by dragging the left or top edge past its minimum size, the window stops shrinking but starts sliding across the screen instead of staying in place. Separately, on multi-monitor setups, or when the taskbar sits on the left or top, moving the window is clamped as if every screen's working area started at (0,0). The window can't reach monitors at negative coordinates and lands in the wrong place on secondary screens. Resizing should keep the opposite edge fixed, and moving should keep the window within the actual working area of whatever screen it is on.

In the resize path I build newBounds from the grabbed side. For the left or top edge I move X or Y along with the mouse and change the width or height to match. I then clamp only the size: to MinimumSize, and to the screen's bounds when the size exceeds them. The existing comment even admits the window shifts. Once the width is pushed back up to the minimum, X still follows the mouse, so the right edge moves. The cleanest fix is to recompute the position after all size clamping. For a left grab, X becomes this.Right minus the final width; for a top grab, Y becomes this.Bottom minus the final height. this.Right and this.Bottom still describe the current, unchanged bounds at that point, so the opposite edge stays anchored. Doing this last means the min clamp and the screen-size clamp are both covered. grabbedSide is a flags value, so I test Left and Top independently, and a corner grab is handled too. The comment needs updating to match.

The location clamp uses Screen.FromControl(this). It compares against 0 and against WorkingArea.Width and Height, which only works for a working area anchored at the origin. I switch to WorkingArea.Left, Top, Right and Bottom. The order stays the same: the left and top clamps run first, then the right and bottom clamps. So a window larger than the working area ends up aligned to the right and bottom edges, the same ordering behaviour as before. The comment above that check should also describe the new comparison.

Tests should cover three cases. First, dragging the left or top edge well beyond the minimum size, and checking that Right or Bottom is unchanged. Second, a corner grab. Third, moving a window on a screen whose working area has a nonzero or negative origin, checking that it stays inside that area.